The AI summary window has two problems. If producing or showing a summary fails, for example because the service cannot be reached, the buttons stay disabled and the loading panel stays up, so the window cannot be used or closed. When the window opens on a file that has existing summaries, the history list stays empty unless a new summary is generated, so declining the credit prompt hides the earlier summaries. Failures should leave the window usable, and the history should appear on open. Modal dialogs and the speech synthesizer should also be released when done.

GenerateAISummary_Async disables the buttons, shows panel_Loading, fetches the summary, charges the credit, renders the Markdown into webView_Result, and only then re-enables btnGenerateAISummary, btnReGenerateSummary and btnClose and hides the panel. Any exception on the way skips that restore step, so the form is stuck in its loading state. I will wrap the work in try and put the restore in finally. I will not catch the exception here: the caller probably reports it already, but I still need to check who shows the error. The history reload after the block runs only on success, which is fine because nothing new was saved.

On load, LoadUserControls runs before txtFilePath.Text is set from FilePath, so it probably queries history for an empty path. The list fills only after a generation completes, so declining the auto-generate prompt leaves it empty. Running it again later would be redundant, so I will move the single call inside the FilePath check, right after the path is assigned and before the credit prompt. As a result, with no FilePath the list is not loaded on open, which matches having nothing to show.

lable_add and Document_Comments are created, shown modally and then left alone. A form shown with ShowDialog is not disposed on close, so I will dispose each one after it returns. A similar ShowDialog site in another project needs the same fix. The form's Dispose override frees only components, so I will also dispose synthesizer when disposing, using a null-conditional call in case it was never created.

Tests should pin down two things. First, reopening on a file whose write time changed, declining the prompt, still shows both existing summaries in flowLayoutPanel_SummaryHistory. Second, after the service is disposed, a regenerate attempt shows the error, leaves btnClose enabled, and hides panel_Loading.